Loading a schedule file saved in the shorter event layout is unreliable. Each event record is shorter than the firmware schedule event structure, so the event's fields are filled from memory past the end of the bytes that were read. Older and newer schedule files should both load every event correctly, with no out-of-range reads.

Right now the loop reads each event as dataBlockSize + 2 bytes, the 2 being the CRC16. It pins that array and hands it to Marshal.PtrToStructure as a FirmwareScheduleEventStruct. The comment already says size comes from the older layout, which includes the name. When a file uses the shorter layout, the header gives a smaller dataBlockSize, so the pinned buffer is smaller than Marshal.SizeOf of the struct. The marshaler then copies whatever memory sits after the array into the trailing fields. That is undefined behaviour, and it can produce garbage values or a crash.

My fix is to copy each record into a buffer of Math.Max(temp.Length, size) bytes, then pin and marshal that buffer. Fields the shorter layout lacks become zeros. When the record is longer than the struct, the buffer keeps its length, so extra bytes per event still pass through as the comment describes. I'm keeping the read size tied to the header rather than to size, because that is what lets both layouts work. I'll also update the comment.

ReadBytes may return fewer bytes at end of stream, and padding covers that too. A test should load a short-layout file and check that the fields past the record come back zero and stay the same from run to run.